The OK and Cancel buttons on the icon selection dialog (IconForm) do nothing when clicked. The dialog should close when either is pressed, and it should report which one was chosen. Callers keep the newly picked icon only when the user confirms with OK.

Right now Button1_Click and Button2_Click in IconForm have empty bodies and no Handles clause. Nothing wires them to the buttons, so clicking OK or Cancel neither closes the form nor sets DialogResult. The callers depend on that result to decide whether to keep the chosen icon, for example the ChangeJctIcon path behind BTN_ChangeIcon. Other forms in the same set of edits also gain Handles clauses on handlers that were left unwired, so this looks like the same missing wiring.

My fix is to add "Handles Button1.Click" and "Handles Button2.Click". Each handler sets DialogResult to OK or Cancel and then calls Close. Another option is to set DialogResult on the buttons themselves in the designer. Doing it in code keeps the meaning visible next to the handler, and the explicit Close does no harm. Button3_Click is also unwired, but what it should do is unclear, so I leave it for now. A test should show that OK returns DialogResult.OK and keeps the selection. It should also show that Cancel returns DialogResult.Cancel and leaves the caller's icon unchanged.